In the DataService code, several local variables have misleading names. A deserialized auth-card-set response is called `json`, and a list of subsidy parties is called `workstationModels`. That makes the code harder to read and easy to misunderstand. I want these names to match what the variables actually hold, with no change in behaviour.

In the method that reads the auth-card setting, the result of `HttpHelper.SendRequest<QueryAuthCardSetResponse>` is stored in a local named `json`. It is really the typed response object. The code null-checks it, caches it under "QueryAuthCardSet", and returns its `NeedPassword`. Calling it `json` suggests a raw string, so I will rename it to `response`. The null check, the cache key and the returned value all stay exactly as they are.

This is part of a wider naming cleanup. The same fix applies to several other names: `workstationModels` holds subsidy parties, `isManualModify` holds a schedule rather than a flag, and the `CacheHelper.Get` parameter named `apiName` is really a generic cache key. I am only renaming things, not fixing the caching quirks the comments point out, so behaviour must stay the same. Because of that, no new test is needed beyond the build compiling and the existing tests still passing.